Batch headers across the Alvobex sync and payment modules are inserted with different "in progress" statuses. The vendor sync writes and checks Executing, while other modules use Running, Pending, Initalized or Sorting. Success checks compare against Completed. The status values should be consistent, so every new batch starts in a single shared in-progress state. Then reports, filters and "is a batch already active" checks mean the same thing everywhere.

Right now the vendor sync code looks for any BICVENDORSYNCBATCHHEADER whose STATUS is AlvobexBATCHSTATUS.Executing to decide whether a batch is already active. The comment there says every new batch is inserted as Executing, so queued but not-yet-picked-up batches also count. When a new header is created, it gets the BATCHID from the number sequence, a created date, the "Initalized" result message and STATUS = Executing. Nothing is wrong with that logic in isolation. The trouble is that the shared enum is used with a different "in flight" value in each module, so one status can't be reasoned about across tables.

I'm moving the shared enum toward Processing as the in-progress value and Successful as the success value. Here, both the insert and the active-batch check must switch to Processing together, or the guard stops seeing freshly inserted headers. The comment also needs to say Processing. The other modules (BEC headers, payment headers, BRITTFIS sync, the BIC header insert, and the Completed→Successful success checks) change alongside. Any remaining references to the old values elsewhere still need a look. Existing rows stored with the old Executing integer will probably no longer match the guard, so the data may need migrating. A test should pin down two things: a newly inserted vendor header has STATUS Processing, and a second sync is blocked while it exists.